The calibration manager's slider nudge of a PID value no longer builds, because it still names the English units member the old way. It should read the value, nudge it and write it back in English units, using the units enum's current member names.

When a slider changes, this code reads the PID into Value through ExtractData in English units. It nudges Value according to SlideChange, writes it back with UpdateData in the same units, and passes PIDValue to SetPIDValue. Both calls pass UNITS.English. The UNITS members are being renamed elsewhere: the versioned data code now compares against UNITS.METRIC and UNITS.ENGLISH instead of the UNITS_ prefixed names. So the reference here has to follow that naming or the plugin stops compiling.

The fix is only to swap in UNITS.ENGLISH in both places. Extract and update must keep the same units so the nudge stays in one scale. The conversion logic itself is untouched. Other plugins and callers of ExtractData and UpdateData probably need the same rename and still need a look. A test should check that a nudge round-trips a non-metric PID with a scale factor in English units.